The help button on the Images form and the second help in Audio_Video each pick the user's language section out of a "§"-separated help text with their own identical copy of the same if/else chain. The behaviour is right, but two copies can drift apart whenever a language or section order changes. I want one shared place to choose the help section, with the help shown exactly as before.

Today Button_Help_Click in Images splits TextBox_Help2.Text on "§". It picks index 0 for FRANÇAIS, 2 for ITALIANO, 3 for ESPAÑOL and 4 for DEUTSCH. For anything else it falls back to index 1, the English section. It then puts that section into Help.Label_Txt before sizing the Help form from the label height. ShowHelp2 in Audio_Video does the same selection with its own copy. I'll move the selection into a public function in Module1 that takes the whole help string and returns the right part, and have both callers use it. The order in which Label_Txt is set and then used for Help.Height and Button_OK.Top stays the same. A shared module function fits better than a method on one of the forms, because both forms already read DefaultLanguage and ScaleUp as shared names. Other forms may well carry the same chain and still need a look.

One edge case stays as it is. A help string with fewer than five sections throws IndexOutOfRange for the higher languages, both now and after the change. A test should pin down each language-to-index mapping, including the English fallback for an unknown language.